The error-message helper in the CAPI wrapper casts an OR of FormatMessageFlag values back to FormatMessageFlag before passing it to Kernel32_dll.FormatMessage. The cast does nothing but add clutter. The call should read cleanly, with no change in behavior, to match a similar cleanup of redundant casts elsewhere.

Right now the helper builds a 256-capacity StringBuilder and calls Kernel32_dll.FormatMessage with ALLOCATE_BUFFER, FROM_SYSTEM and IGNORE_INSERTS combined with the bitwise OR. It passes IntPtr.Zero as the source, the code and 0 as the language, and the builder as an out argument with its capacity. Then it returns the trimmed text, or any exception's message. In C#, ORing two values of the same enum already gives that enum type, so the outer (FormatMessageFlag) cast is a no-op. The same kind of no-op cast, (int) on info.cCRLEntry, is being dropped from the RevokeList constructor calls in the CRL code.

I'm only removing the cast. I'm not touching the flags, the buffer handling or the catch. The argument type and value stay identical, so the compiled call should be the same. There are no new edge cases. A test could call the helper with a known system error code and check that it returns the same trimmed text or exception message as before.